Two hero tests still drive the UI by reaching into the game directly. The rune choice test fetches the rune-choose frame from the frame manager and calls its wrapped functions by name. The soul conversion test finds a HeroImprintItem component and fires OnClick on it by hand. The rest of the suite goes through the session's text commands, like a player would. These two should do the same, so they check the real clickable path and read consistently with the other tests.

Right now the rune test gets the GUIFrame for GUIFrameID.RuneChooseFrame and calls CallWapperFunction("ChooseRune", 27000001) and then "ConfirmRunChoose". That skips the buttons entirely. If the RuneChoose prefab lost the wiring from a button to those functions, the test would still pass. The soul test is weaker still. It takes the first active HeroImprintItem from Object.FindObjectsOfType and calls UICamera.Notify on it. It never checks that this is the SoulItem0 the earlier screen assertion looked at, and it depends on whatever order the engine returns components in.

The session already accepts commands such as "screen", and probably "button" and "click" with a hierarchy path. I'll route both tests through s.Do. For the rune test that means "button RuneChoose(Clone)/ChooseRune 27000001" and then "button RuneChoose(Clone)/ConfirmRunChoose". The argument is carried in the command, which keeps the exact rune id the request assertion expects. For the soul test it means a "click" on the full path HeroList(Clone)/ScrollHeros/GoPrefabItemParent/GoPrefabItem(Clone)/SoulItem0. That path ties the click to the same item whose label the test just waited on. I still need to confirm the button command passes numeric arguments the same way CallWapperFunction did, and that the soul path matches the live hierarchy, including the (Clone) suffixes.

The assertions stay as they are. The sent PB_EQUIP_RUNE runeGid must be [27000001] and the frame must close. The PB_CONVERT_SOUL_TO_HERO soulGid must be 28000002 and hero 502 must appear. With these changes, those assertions now also cover the button and click wiring. Once nothing else in the file uses the HeroImprintItem, Component or Object lookups, some usings may become unused.